When the promotion/recommendation screen is closed and opened again, it keeps the page number from the last visit, even though it always requests page 1 on open. The page indicator and paging then disagree with the data shown. The screen should start on page 1 each time it opens. The system notice screen behaves the same way and needs the same fix.

In TUIGUANGCONTENT, nowIndex is a static field shared with TUIGUANGINDEX, so it keeps its value when the MonoBehaviour is destroyed and created again. Start registers the "recommendconent" listener and calls HttpWork.instance.recommend("1"), which always fetches page 1. If the user left on page 3, nowIndex still reads 3 while the content is page 1. Next/previous navigation then probably starts from the wrong page, and TUIGUANGINDEX shows the wrong number. The summary comment even states this carry-over, so that comment needs rewording.

The simplest fix is to set nowIndex = 1 at the top of Start, before the request goes out. Then the reply handler guanggao and any index display read a consistent value. I keep the field static rather than making it an instance field, because TUIGUANGINDEX reads it directly. Resetting in OnDestroy is another option, but resetting on open also covers the very first load. maxnumber stays as is, since the reply overwrites it. XITONGCONENT has the same pattern with notice("1"), so it gets the same reset. A test should open the screen, page forward, close it, reopen it, and check that nowIndex is 1 and the indicator shows page 1.